The BRepOperation helper that cuts the piece of a curve running from one point to another is named `cye`. The name says nothing about what it does, so every fillet and stripe call site is hard to read. It should carry a descriptive name so the code explains itself.

`cye(curve, p1, p2)` returns the part of the curve between p1 and p2, oriented from p1 to p2, or null when the curve is null or the interval is empty. Only its own comment explains this. Callers use it to orient the bottom and top of a stripe composite from its contact points, to orient the common interior curve between live contacts, to trim adaptive cut curves and rails, and to restrict an authoritative 3D curve to a provisional edge's endpoints. At every one of those sites the reader has to go and look up the helper. I'm renaming it to TrimmedCurveBetween and leaving the signature and body unchanged. That keeps the change purely mechanical, where a broader cleanup of the parameter names would add risk.

The method is internal, so the callers to update are in this assembly. They are the composite and interior-curve sites in this file and the call sites inside BRepOperation itself. A project-wide search should confirm that no `cye` reference is left. Behaviour doesn't change, so the existing fillet tests only need to compile and pass as before. I'm adding no new test.